The test that checks an exported project can be imported again is fragile. It opens the whole main program, clicks the export menu item, fills in the dialog, defers the button click so a timer can answer the progress window, and closes any message box that appears. When the timing changes or another window pops up, it fails or hangs, and the import behaviour it is meant to protect goes unchecked. I want a plain round-trip test that exports a project to a .mem file and imports it into another folder. It should confirm the memoria text and the project name in the database survive, and that associated documents are left out.

Right now Unha_obra_exportada_desde_o_menu_sen_escribir_mem_importase builds a Programa, creates a "Casa" project with Novo_proxecto, writes a memoria.rtf, and then drives the export through Menu_modal on "MenuItemArquivoExportar". Inside the callback it fills txt_Arquivo and txt_Directorio, queues a PerformClick on btn_Exportar through BeginInvoke so the progress window's messages get answered, and closes any Form_mensaxe. Only after all that does it call Importar and check the result. The real subject is the import, but most of the test is UI choreography that relies on the order of form events and on timers. Any change to the dialogs or to what messages appear can break it for reasons unrelated to importing.

I'll rewrite it to avoid the forms entirely. It will work in a random folder under the temp path, build the project there through a Proxecto helper, and export it with an Exportar helper into an "exportados" subfolder. Then it imports the returned .mem path into "importados". Both helpers need a look to confirm they build the "Casa" project with the memoria.rtf content and a foto.txt under "05 Documentos asociados", and that Exportar returns the path of the written file. I'd rather test through these than keep Menu_modal. The menu path is a separate concern, and I don't want timing in a test about file contents. It also no longer needs principal.proxectos, so nothing depends on the program's configured projects folder.

Since the test is now cheap, I want it to check more than the memoria text. The imported folder should be destino\Casa. memoria.rtf should read back exactly "{\rtf1 memoria\par}". The associated document foto.txt should not exist after import, which pins down that those files stay out of the .mem. The project database should survive too. I'll open P_000001.mdb in the imported folder through a Jet OLEDB connection and read nombre_proy from Datos_Proyecto with BD_temporal.Ler, expecting "Casa". This assumes Importar keeps the mdb under that name and that Ler opens the connection itself, which I still need to confirm.

Two edge cases come with it. The temp folder is never cleaned up here, so each run leaves files behind, though each run gets a fresh random name. The Jet provider only works in a 32-bit process, so the test has to run wherever the other database tests already run.